Every document change is currently reported as coming from sync, even when a user creates, renames or deletes a document locally. Listeners that need to tell local edits from sync-driven ones cannot do so. Local changes should be reported as local, and changes applied by sync integration should still be reported as sync.

The two-argument RaiseDocumentChanged overload passes true to the three-argument one for every call. That third argument probably selects the Sync origin, because the test checks ChangedBy against DocumentChangedBy.Local. So every caller using the short overload, including ordinary local create, rename and delete, ends up reporting Sync. I'll change that default to false, so the short overload means a local change. The method that creates or updates a document from sync integration must keep reporting Sync. Both of its raise calls, Created on the early-return path and Modified after the update, will pass true explicitly. I'll also add a comment saying only sync integration calls it.

I could add a separate sync-specific raise method instead. But the three-argument overload already exists, and flipping the default fixes every local caller at once. I should check the other callers of the short overload, such as the RaiseDocumentsChanged path, to make sure none of them is actually sync-driven. The registry test should record ChangedBy for every event during create, rename and delete and assert that all of them are Local.